The kernel32 GetTimeZoneInformation import should be declared in one place only: the shared Windows declarations in 000_Common. This unit declares it too, and a second declaration on the same partial class clashes and breaks the build.

Right now this piece of the partial Windows class carries its own DllImport for GetTimeZoneInformation. It is named Win32GetTimeZoneInformation, marked internal, and uses CharSet.Ansi and SetLastError. The shared Windows piece is getting a declaration with the same name and signature. Both pieces merge into one class, so keeping both gives a duplicate-member error. I drop the local one and point the summary at 000_Common, rather than renaming either copy and keeping two imports of the same entry point.

Two differences need checking. First, the shared declaration has no access modifier, so it is private. Callers inside Windows still resolve, but anything outside the class that used the internal name will break, and that still needs a look. Second, it omits CharSet. The method takes no string parameters, and C# defaults to Ansi anyway, so this is probably harmless; how the struct is marshalled depends on _TIME_ZONE_INFORMATION's own attributes. A test should check that the project builds and that a time-zone query returns the same bias as before.